The game decides a turn is over as soon as the last black coin is at rest, even while white coins are still sliding. Off-board checks and the turn/"wait" indicator therefore fire too early. The game should only treat the board as settled once every coin of both colours has stopped moving.

Right now, in both CheckForCoinsOffTheBoard and the HUD texture selection, awakeCheck is reassigned on every coin visited. Each loop breaks on the first awake body. The second loop over blackCoins overwrites whatever the white loop found. So if a white coin is awake but every black coin is asleep, awakeCheck ends up false. This does not happen if blackCoins is empty, in which case the white loop's value stands only by accident. The off-board check and the "wait" texture then act on a board that is still moving.

I want one helper, CoinAwakeCheck, that reports whether any body in a collection is awake. Then I set awakeCheck to its result for whiteCoins OR'd with its result for blackCoins. Keeping the existing loops and just adding an early return would still duplicate the logic in two places, and the helper removes that. An empty collection has to give false. The helper is defined elsewhere in the class and needs to take whatever type whiteCoins and blackCoins are. A test should pin down that a single awake white coin with all black coins asleep keeps awakeCheck true.